The home feed component no longer lines up with the notification feed adapter, which probably now hands back notification groups as an array and not a list. The component should take that result as it comes and keep setting the unseen-notifications flag exactly as it does today. It also carries imports it no longer uses, and those should go as part of the wider cleanup.

Right now the component stores the result of GetStreamAdapter.GetNotificationFeed in a List<NotificationGroup>. It fetches 20 groups for _authInfo.Username and then checks for any group with Is_seen == false. If the adapter returns an array, that assignment no longer type-checks. I could wrap the call in ToList(), but that would copy the data for no reason, since the only thing done with the result is Any. So I'll declare the local as NotificationGroup[] and leave the predicate alone. The behaviour stays as the existing comment describes: one unseen group in the page sets the flag, and an all-seen or empty page leaves the flag as it was. A null result would still throw, the same as before.

I'm also dropping the usings for NotificationFeed, PublicProfile, the static InstructionCard and the static Constants. Nothing here seems to use them, but I still need to check that NotificationGroup resolves through a namespace that stays imported. Other components are getting the same import cleanup. A test should pin down both outcomes: the flag gets set when a single group is unseen, and it stays unchanged when every group is seen.